The month-wise bill-to-bill ageing reports that work by ledger do not produce usable data today. This covers sundry debtors, customer ageing analysis, sundry creditors and vendor due-on analyses. They should list each party's open bills under its ledger and ledger group, aged by month, for customers or vendors as appropriate. A customer's open bill should show on the debit side and a vendor's on the credit side, so the balances read correctly against each ledger.

The registration table ties each query subtype to a condition fragment, a location column and the menus that use it. Rpt_CustomerVendorAgeingAnalyses_BilltoBill_PartyLevel is registered twice. Customers get nature_type = Customer and vendors get Supplier, and both filter on OS.location_id. Both entries feed the month-wise, pivot and bill-to-bill payable menus. The four ledger-wise menus, AgeingSundryDebtorsMonthWiseBilltoBillLedgerWise, CustomerAgeingAnalysisMonthWiseBilltoBillLedgerWise, AgeingSundryCreditorsMonthWiseBilltoBillLedgerWise and VendorAgeingDueonAnalysesMonthWiseBilltoBillLedgerWise, are in no entry here. So no query or condition is resolved for them.

Mapping them onto the party-level subtype is not enough. The ledger-wise shaping needs the ledger and ledger-group ids and names, rows ordered by group and ledger, and each bill's outstanding signed against the ledger's side. The party-level query provides none of that. So I am defining a separate Rpt_CustomerVendorAgeingAnalyses_BilltoBill_LedgerWise query built from the same ageing text, joining the party to its ledger and group. I am registering it here in two entries. The two debtor/customer menus get the Customer nature condition, and the two creditor/vendor menus get the Supplier one. Both use OS.location_id, just like the party-level entries, since the underlying outstanding text is the same. The dataset-shaping switch also needs these four menus added to the month-wise bill-to-bill branch, or the rows are never reshaped.

The negated sign matters most. What a customer owes and what is owed to a vendor both come out below zero, and an advance comes out above, so the shaping can place each one on the right side. A test should create an overdue bill for a customer and one for a vendor. Through the debtors and vendor ledger-wise menus, each 800 should land in outstanding_amount_debit and outstanding_amount_credit respectively.